Swipe controls misbehave when dragging. The touch position is measured relative to the cursor, which the drag itself moves, so the deltas are unreliable. Separately, when several swipe controls are on screen, an untouched one releases another control's grip mid-drag. Dragging should track the finger correctly and keep its grip.

Right now the screen position is converted with cursor.transform.InverseTransformPoint. Only frame-to-frame deltas are used, so a constant offset would not matter. But the cursor is exactly what the drag moves, so the reference frame shifts between frames and the deltas come out skewed, probably causing feedback or drift. Converting through this control's own transform instead gives a frame the drag does not move. The offset still cancels in the deltas.

The second problem is in the not-on branch. There, swipeControlHasGrip is cleared unconditionally. If it is shared state, which seems likely from how it is used, any control that is not being touched clears it every frame and breaks another control's drag. I will clear it only inside the isRollOverStateOn block, so only the control that held the grip lets go. I still need to check how other files set swipeControlHasGrip, and whether a control can hold the grip without isRollOverStateOn being set. If it can, the grip would never be released.

A test should cover two things. First, with two controls, releasing one must not drop the other's grip. Second, a steady finger motion should give steady deltas while the cursor moves.